When the battle runs with a dedicated server, the builder robot that carries a placed card from the ship still drives its animator on the server. The server has no one to show visuals to. The robot should animate and turn only on clients, while the server keeps placing the entity, so a carried card still gets built correctly.

Right now, when the capsule opens, the robot calls anim.OpenCapsule and queues "IdleLoop". When it starts moving it calls anim.SetAnimation("MoveStart") and queues "MoveLoop". FaceDirection flips the sprite based on the target's x position. All of this runs whether or not NetworkServer.active is set. The same code already uses that flag to run command.Dropper.PlaceEntity only on the server, so the split between server and client is already there. The animation calls are just missing from it.

I'll wrap the anim calls in !NetworkServer.active and return early from FaceDirection on the server. I prefer this to stubbing out the animator, because it keeps the guard next to each visual call and leaves the sound coroutines and the server-side PlaceEntity untouched. A host that is both server and client would lose animation, which probably still needs a look. A test should check that a dragged card is carried, placed, built in the expected time, and can be cancelled.